In the top schema editor, when the wind mode is "by normative pressure" (the mode the work window uses), the value typed into the editor's wind field does not load the profile the way the wind calculator of that mode would. The profile's moment and deflection, and the distributed load on the FEM view, come from a different rule than the one the normative-pressure calculator and its report use. Editor results and FEM loads should follow that mode's calculator, so that a larger typed pressure gives correspondingly larger results.

Right now the top profile calculation builds WindLinear and WindLinearPlus from SchemaCalculator.WindSquare times the wind step and the intermediate wind value. It then gets the deflection loads by dividing by 1.4 and the responsibility value. SchemaCalculator.WindSquare does not handle ByUserWindDeflect at all: Off returns 0, only the user calc modes return the typed value, and everything else falls through to the building height zones or SNiP. So in normative mode the pressure typed in the editor is probably ignored, or at least not used as "wн × 1.4 × yn". Even in the calc modes, WindSquare returns the raw value without the responsibility factor.

I'd rather not patch the formula in place. I'll have the top calculation use WindCalculator.Factory(mode), like Model.CalculateNormalZoneTop does, and skip it when the mode is Off. WindCalculatorByUserWindDeflect gets a static WindSquare that rounds InputWindNorm × 1.4 × responsibility. Its main and top Calculate methods use it. SchemaCalculator.WindSquare delegates to it, so the FEM plots and the report text agree with the calculator. The user calc modes multiply by responsibility there too. The work view's change-detection compares against WindData.InputWindCalc, InputWindNorm and InputCoefAero, not the derived squares, since those now differ from what the user typed.

The test sets the mode to ByUserWindDeflect with InputWindCalc at 0, so nothing leaks from the calc input. It types 0.5 and then 0.8 into nudWindByUser. With step 0.6 m and yn = 1, 0.8 gives 1.12 kN/m², 0.672 kN/m, and M = 0.084 kN·m on a 1 m span. The test pins that moment, checks that the 0.5 results are positive but smaller in both moment and deflection, and checks that every FemGraph's DistLoad is 0.672.